Two things in the desktop screens need fixing. The company's link grid fills rows without the company's id and name, so those columns come up empty. The debug window's package list is cut to the configured page size, which hides packages. The grid should show the company's id and name, and the debug view should list every package of the link even when there are more than one page. The desktop tests should check both through the normal configuration.

Right now the desktop tests get around the page limit by hand. AbrirDebug builds the DebugForm while MaxGridPageRows is still at the App.config value of 2. It then calls Entorno.Configurar to raise it to 10, so later reads inside the window see more rows. Dispose puts the setting back to "2" so the next test starts clean. Once GetRowsForDebug returns all packages no matter what page is asked for, that workaround only hides whether the window really shows everything. So I drop the raise to 10 in AbrirDebug, drop the matching reset in Dispose, and just return the new DebugForm. The summary comment also changes: it should say only that the window pages by 2 under the test App.config, not that it later reads up to 10. The debug tests that count packages probably need a look to confirm they still expect all four with the smaller setting.

For the link grid, the control builds each RowEmpresa from the link but leaves Id and Name unset. I set them from IdEmpresa and NombreEmpresa where the rows are made. The existing test on the single row of dgvVinculos should then check Id 1 and name "EMPRESA_NORTE" along with IdCentral, NroSucursal, SucursalSeltemex and DbName. That keeps the check in place so the company columns cannot go blank again.